The education-record class (objSUBJECT_EDUCATE) opens a fresh database connection in each of its data methods: both GetList overloads, Delete, Add and Update. It never closes or releases that connection. Under steady use, and whenever a stored procedure call fails, connections pile up until the pool runs out. After that, unrelated parts of the application start timing out when they try to reach the database. Every one of these methods should give its connection back as soon as it is done, including when an error is thrown. What each method returns and what it stores should stay exactly the same.

Each of the five methods calls Connections.GetNewConnectionDATA() and keeps the result in a local conn. It builds a stored-procedure command from it: objSubEducateSelect, objSubEducateDelete, objSubEducateAdd or objSubEducateUpdate. Then it runs the command and returns. The connection is never disposed. GetList closes its SqlDataReader, but that does not close the underlying connection. In the other three methods nothing is released at all. If ExecuteNonQuery or ExecuteReader throws, the connection is simply abandoned. So each call keeps a pooled connection checked out until the garbage collector finalizes it, which can take a long time. Under load the pool drains and new connection attempts time out.

The method name suggests that GetNewConnectionDATA hands back a new connection owned by the caller, probably already open. I still need to confirm in Connections that it does not cache or share one instance. If it did, disposing it here would break other callers. Assuming ownership is the caller's, the fix is to dispose conn in every method on every exit path.

I'll wrap each connection in a using block instead of adding try/finally with conn.Close(). The using block gives the same guarantee with less code and follows the standard ADO.NET pattern. I won't also wrap the SqlCommand and SqlDataReader for now. Disposing the connection already ends the reader and frees the server-side resources, and it keeps the change small. To keep the edit reviewable, I'll leave the existing indentation of the method bodies alone rather than re-indent everything.

A few paths need care. In Add, the method reads the @id_educate output parameter and builds the new object after ExecuteNonQuery, and it returns that object. All of that stays inside the block, so the output value is read while the command is intact, and the return still triggers disposal. In Update, the object's fields are assigned after the database call, so they can sit after the block and do not depend on the connection. In both GetList overloads, the reader loop and reader.Close() stay inside the block. The list is converted with ToArray() afterwards, so callers get the same array as before. Delete still returns true once the command has run. On any exception, the connection is now released before the exception reaches the caller, and the caller-visible behaviour is otherwise unchanged.

A test should call each method many times in a loop, more times than the pool allows, against a test database. It should check that no connection timeout occurs. It should also make the stored procedure fail, for example by deleting or updating a missing ID, and confirm that later calls still get connections. Finally it should check that GetList returns the same rows, and that Add returns an object whose ID matches the inserted record.